Hero icon setup in the top PVP rival detail view, and in similar lineup screens, is cluttered with explicit (int) casts on star, grade and level before they go to UIIconManager. Those values can now be passed straight through, so the casts should go. The aim is cleaner code with the same icons on screen.

Today, when heroinfo is non-null, TopPVPRivalDetail casts heroinfo.star, heroinfo.grade and heroinfo.level to int before calling SetStar, SetNewHeroQuantity and SetNewHeroLv. Those casts now look redundant: the same cleanup is going into TopArenaBattlePrepareWndComponent, TowerEmbattleWndComponent and UI_CampEmbattle, where star and level go to the same setters without a cast, though grade keeps its cast in the first two. So this is a consistency tidy-up, not a behaviour fix.

I'll drop the casts only where the plain value compiles. Whether that is because the field is already int or because UIIconManager gained a matching overload still needs a look. If the field is a wider or unsigned type and only a new overload takes it, I have to check that overload clamps or converts the same way the cast did. The skinID casts stay, since SetPlayerIcon's signature isn't part of this. Other callers that still cast may get the same treatment. A test should confirm that the star, quality and level shown on a rival's hero icons are unchanged, including at high star and level values.